When an attribute sort's OriginalAttribute expression contains translatable text, the sort reports that expression to the translation system under the wrong text resource category, NoParams, instead of treating it as a property value. The translation lookup for that expression then likely comes out wrong, so its text may be missed or mishandled during localisation. Sorts should classify that expression the same way other model objects classify their expression properties. Code outside the class also needs access to the sort's OriginalAttribute property descriptor, which is currently private.

Today `AttributeSort.ApplyToTextResources` calls the base implementation and then visits `OriginalAttribute` only when it is non-null and `AbstractObjectKind.HasTranslationResources` agrees. The call passes `TextResourceType.NoParams` with the property name "OriginalAttribute". That category doesn't fit here. OriginalAttribute is an expression property of the sort, and the kind should be asked about it as a property. `ReferenceArgument` has the same flaw with `TextResourceType.None` for `Value`, so I'm switching both to `TextResourceType.Property` to keep them consistent. I could special-case the kind's answer for sorts instead, but the category passed in is the real mistake, so fixing the argument is the direct fix. The null guard stays as it is, so a sort without an OriginalAttribute still contributes nothing beyond the base call.

`OriginalAttributePropertyDescriptor` goes from private to public. Other code, probably code that uses property descriptors from outside the class as `Assignment` already exposes its descriptors, needs to reach it. While here, I'm declaring the instance and static property-list caching fields in this part of the partial class, matching what the sibling classes get. Other parts of the class probably rely on them, so that still needs a check to avoid duplicate declarations. I'm also dropping the `BridaNia.Internal.Logic` and `BridaNia.Model.Metadata` usings, which look unused, and I'll confirm the file still compiles.

A test should build a sort whose OriginalAttribute holds a translatable literal. It should check that `ApplyToTextResources` visits that text now that the kind is queried with the property category. A second case should check that a sort with a null OriginalAttribute visits only what the base implementation yields.